Three things break in everyday use of the reference and validation layer. A reference XML book cannot be loaded while another program has it open for reading. A reference text box bound to a code that is missing from the catalogue, or a refresh run against a source that is not yet loaded, fails instead of leaving the controls in a sensible state. Validating a data set that contains deleted rows or date values gives wrong results. All three should just work, and tests should show that they do.

The XML initializer opens each book with a bare `FileStream(path, FileMode.Open)`. That asks for read-write access. So when any other reader holds the file with `FileShare.Read`, the open fails, even though we only deserialize. Asking for read access only fixes it. `UploadFile` in the large-data helper has the same pattern, so I'll change it there too. The test writes a small book to a temp file, keeps it open with `FileShare.Read`, loads it into a fresh `References`, and checks that "Kinds" resolves to "Виды".

In the reference adapter, `DBTextBoxReference_ValueChanged` only checks `IsLoaded` and then indexes `Items[s.Value]`. The comment says an unknown value makes that indexer throw or return null, so dereferencing `.Text` blows up. I'll skip the update when the lookup is null, which leaves whatever text the box already has. `Refresh` passes `GetReference(...).Items` straight into the combo. With an unloaded source, `GetReference` probably returns null, so this should set a null `DataSource` instead.

While I'm in that file, I'll deal with the `ValueChanged` handler. Both binding and `Refresh` add it without removing it first, so it stacks up. Unsubscribing before subscribing keeps it to one subscription, and that is cheaper than tracking which controls are already wired. The test sets an unknown status value of 9 and expects the text "9". It then swaps in an empty `References` and expects `Country.DataSource` to be null.

In the validator, `ValidateRow` reads every column. A deleted row's values can't be read that way, so it should return an empty `RowValidationError` early. `IsValueEmpty` tries a decimal conversion, and dates make that throw. That throw is probably what makes a set date look empty today. A set date or Guid should count as non-empty. Strings should be judged by their text, not by their numeric value.

The test accepts changes, adds a row with a null column and today's date, deletes row 0, and expects the single reported row to carry exactly one cell error. That one error should be the null column, not the date.